When the service runs as an intermediate in front of a provider, the parcel query is answered by the provider and logged, but the person queries (legal entity by name, natural person by national ID number) are not yet confirmed to behave the same way. They should also be answered by the provider and leave a request-log row that can be found by what was searched. Each log row should hold what the user asked for (name, ID number, block, parcel, neighbourhood), not values copied from whatever the provider returned. Otherwise the audit trail misstates who searched for what.

The intermediate test covers one path today. A recorded parcel answer is replayed, ZeminBul goes through the intermediate server, and LogZemin is filtered only by Ada and UserName. The test then checks the query name and that the response log holds the three ZEMINID values. Person queries, TuzelKisiBul and GercekKisiBul, are not exercised in intermediate mode at all. I still need to read how the intermediate server dispatches and logs these two calls. I suspect they either skip the provider or fill the request-log columns from the provider's answer.

The rule I want is that the request row records the query arguments. For a legal-entity search by name only, KISIID stays 0 and VERGINO and SICILNO stay empty, even though the provider returns ID 2301 along with tax and registry numbers. A row stamped with the found entity's identifiers would look like a search by tax number that nobody ran. What was actually found already belongs in the response log, which is where the parcel test checks the ZEMINID values. The same applies to parcels. Parsel and MahalleId have to be stored from the query so that LogZemin, filtered on Ada "1234", Parsel "5" and MahalleId 40001, still returns exactly one row. If either field is dropped or taken from the result, that lookup fails.

I could write the request row after the provider replies and reuse the reply to fill gaps. That is exactly the behaviour I want to avoid, so the row should be built from the incoming argument object before or independently of the forward. I will keep the parcel response-log checks as they are so the change does not break them. Whatever the two person methods share with ZeminBul for forwarding and logging probably needs the same treatment in the intermediate implementation.

For the test, I record two replay files keyed by the query, "Ad=Porsuk Enerji" and "TCKimlikNo=10000000146". Then I assert that the intermediate client gets back IDs 2301 and 501 from the provider. Next, I look up each person log row by the value asked for, Ad for one and TcNo for the other, and expect a single row each time. I pin the legal-entity row's SORGUAD, KISIID, VERGINO and SICILNO joined as "TuzelKisiBul|0||". For the natural-person row I check that SORGUAD is "GercekKisiBul". I rename the test to say that person and parcel queries are logged as asked.